The poll-list paging test in VoteTests repeats the same regular expression for counting the poll rows on the vote list page in three places: the loop that creates polls and the two assertions that expect ten rows. That makes the test harder to read and easy to get out of step. The count should be written once and reused, and the test should keep checking exactly what it checks now.

The test creates at least eleven polls and keeps going until the newest one sits alone on the last page. It then loads /vote/votelist.aspx and expects ten edit links. Next it deletes the newest poll through its postback link and expects the page before the emptied last page to show ten rows again. Each of the three checks matches `<a href="voteedit.aspx?voteid=` against `b.Body` with its own copy of the pattern. If the markup ever changes, all three copies have to be fixed together, and it would be easy to miss one.

I'll add a local function, `Rows()`, next to `b` and `title` and call it from the loop condition and from both asserts. A local function reads `b.Body` afresh on every call, so it picks up each new page as the loop and postbacks move on. Caching the count in a variable would not, and a class-level helper would need `b` passed in for no gain. The pattern, the bound of 11, the stop-at-one condition and both expected counts of 10 stay as they are. The delete regex and the `FindPoll` checks are a separate match and don't change. Nothing else in the test has to change, and the test should pass exactly as before.